The font-handling code recognises the private-use formatting characters by raw numbers such as 65354, 65367 and 65344, written straight into the style switch, the code-range predicates and the text-width routine. The project already has shared named definitions for these codes, but this file ignores them. Anyone reading or changing it has to decode the numbers by hand, and if the shared definitions ever move, this file silently disagrees. I want this file to use the shared names so the codes have one source of truth. Rendering, measurement and code classification must behave exactly as they do today.

Today the style switch in the font-changing routine matches each formatting character with a cast literal, from (char)65354 through (char)65368. Several nearby predicates do the same with bare numbers. IsFontStyleCode checks the range 65354 to 65368. IsFormatCode treats anything from 65344 up as formatting. IsNewVerseCode tests for 65367. IsParagraphStyleCode covers 65345 to 65350. TextWidth also returns 0 for any character at or above 65344. Only the trailing comments say what each number means, and some of those comments no longer match the style they drive. For example, 65357 is commented "Italic Toggle" but sets FCFontStyle.Latin.

The underlying problem is duplication. The shared G class already appears to name these codes, and nothing outside this file needs to change for the build to work. So the numbers here are a second, unlinked copy of the same facts. If a code is renumbered in G, this file keeps the old value, and the drift would show up as wrong fonts on screen, wrong text widths or wrong code classification.

I will swap each literal for its G name and change nothing else. In the switch that gives FCFixedFormat, FCGreek, FCHebrew, FCLatin, FCVersion, FCSmallFont and FCLargeFont. It also gives FCStrongsNumbers, FCFootnote, FCVerseHighlight, FCOlbBold, FCOlbBoldUnderline, FCUnderline, FCItalic and FCBold. For the predicates and TextWidth I use FCFormatBase, LowestFontStyleCode, HighestFontStyleCode, LowestParagraphStyleCode and HighestParagraphStyleCode. I could cast FCFontStyle values or add local aliases, but that would create a third copy of the same facts. Since G is already the shared home, I point at it directly. I will keep the existing comments, even where they read oddly next to the new names. Rewording them is a separate job, and the name now documents the code better anyway.

The main risk is compile-time and value equality. C# case labels need constants, and there is no implicit conversion to char, so the G members must be const char, not static readonly fields. I still need to confirm that in G. Each name must also hold exactly the number it replaces. FCVerseHighlight must be 65367, because IsNewVerseCode depends on the new-verse marker sharing that value with the small verse highlight. The range bounds must match 65354/65368 and 65345/65350 exactly, with the comparisons kept inclusive as they are now. FCFormatBase must be 65344, since both IsFormatCode and the early return in TextWidth rely on it. If any of these is off by one, the change alters behaviour while looking like pure cleanup.

Beyond confirming the values in G, I should search the rest of the project for other raw uses of 65344 to 65368. They probably exist, and they carry the same drift risk. They can be converted in a later pass if this file is kept to one focused change. The summary comment above the predicates still quotes the numeric ranges. I will leave it, since it stays accurate and helps readers who think in code points.

A test should pin behaviour rather than spelling. Apply each of the fifteen style codes and confirm the same FCFontStyle flag, font name and size result as before. Check IsFontStyleCode, IsParagraphStyleCode and IsFormatCode on each boundary value and one value past it. Confirm IsNewVerseCode is true only for the verse-highlight code. Confirm TextWidth returns 0 for the format base and above but still measures characters just below it.